In battle, the heroes ignore the buffs their formation earns. The formation's team, group and relationship buffs and the map buffs of each hero's passive skills never reach the fight, including auras that should spread to the hero's side. As a result, heroes fight weaker than their displayed fight power suggests. Taps on the field also do nothing: tapping the ground should call the heroes to that point, and tapping an enemy should set them all on it. Both should work, and each hero should start at its buffed full health.

Right now FightHero.CreateActor instantiates the model, or an empty GameObject when there is no prefab, and adds ActorE straight onto it. ActorE takes the model's BoxCollider as its body, which gives it its radius and height and is what receives taps. A bare GameObject has no box, so a hero without one has nothing to be hit by. Before adding ActorE I add a default BoxCollider whenever the model lacks one. I leave any existing box alone, so prefabs with their own box keep their size. FightMain probably still needs its own ground box and a per-frame touch check, since the terrain has no collider in play mode.

For buffs, the only path today is the buff-adding method near line 584. It is called from skills, with a caster, a cal flag and showTip. I want a separate entry point, AddMapBuffs, that FightMain calls right after CreateActor, once the formation has run CaluFriendBuffs. It starts every buff in userHero.friendBuffs and every buff from each passive's GetCurInfo().GetAllBuffs(). Each one becomes a FightBuff with the hero as caster and, for a passive's buffs, the passive's info as its skill, started with cal and showTip both false. This avoids recalculating properties once per buff. Afterwards I call CalAllProperty a single time and set health to data.maxHealth, because maxHealth only rises once the buffs are in. Null buffs are skipped. Whether each buff's icon appears on the header still depends on IsShowIcon, with the header and its buffBar checked for null.

Tests should pin down a few things. The buffed attack should equal damageBase times one plus the summed ADD_AP percents, plus damageEquip, both while Fury is active and after it ends. The map buffs should outlast Fury. A tap on the ground should bring the heroes back to the tapped point, and a tap on a goblin should set all heroes on it.